The data-layer classes in Utility.Data (nation, continent, province, city and the shared database setup) refer to the data access type by its bare name, DataAccess. Inside that namespace the bare name probably no longer resolves cleanly to the entity type in Utility.Entity, which is likely to break or confuse the build. Every query and insert/update helper should unambiguously use Utility.Entity.DataAccess, so the project compiles reliably. Public signatures and the SQL sent to the database must not change.

Each helper here, such as _RetrieveAllCodeNationWithContinent, _RetrieveAllOnlyCodeNation and the nation insert and update helpers, declares a return type or a local variable as plain DataAccess. It fills that local through AssignDataBaseInformation._AssignAccessDataBaseData, then sets _SqlCommandString. The bare name works only while the compiler resolves DataAccess to the one type in Utility.Entity. Inside namespace Utility.Data, that lookup is probably ambiguous now, or finds some other DataAccess before the using directive for Utility.Entity. That would explain the build problem.

I could put a using alias at the top of each file, or rename whatever else now holds the name. Renaming reaches into code I don't want to touch. An alias is easy to leave out of one file and hides which type is meant. So I will write Utility.Entity.DataAccess in full at every use. It is wordy, but it can't be misread, and it doesn't depend on how names resolve in this namespace. The type that callers get back is still the same one, so callers should need no change. Any caller outside Utility.Data that names the type is worth a quick check.

I need to cover every use, not only the method signatures. That includes the locals in the nation, continent, province and city classes, and the static call DataAccess._InitializeDataAccess() inside _AssignAccessDataBaseData, because an ambiguous name breaks a member call the same way. AddressCityInformation needs the same treatment. The SQL text, the _ToSqlNumber validation order and the server and user fields stay the same. The main check is a clean build. Beyond that, a test should confirm each retrieve method still returns a Utility.Entity.DataAccess with the expected _SqlCommandString and the connection fields taken from TableSystemConstants.